The contract, tax profile, filing schedule, revenue and consulting activity APIs return per-client lists in mismatched shapes, some wrapped under items, data or content and some bare. They also offer no way to delete a record. Clients need one consistent list shape and a delete endpoint on each resource.

Today ContractController returns GetAllAsync as a bare collection, but the by-client list wraps GetByClientIdAsync in an items object. The sibling controllers do the same with their own keys: data, content, or items. Front-end code therefore has to special-case every endpoint. I'm making each by-client action return the bare collection, the same as GetAll. I'm not wrapping everything instead, because GetAll is already bare and existing callers probably depend on that. The comment above GetAll needs updating so it stops describing the old split. The other filtered lists in this controller keep their items wrapper. Any client that reads .items from the by-client response has to be changed. That still needs a look.

Deletion is missing across these resources. I'm adding HttpDelete with an int route constraint. It delegates to a service DeleteAsync, which delegates to the repository, and returns 204. The contract repository interface gets DeleteAsync. Its implementation still needs to be written and checked. Deleting a missing id probably still returns 204, because the service returns nothing. Tests should pin down that the by-client response is a JSON array and that delete returns 204 and removes the row.